Across the GalaxyUtilitiesDataContract message classes, the enum labels in the attribute-lookup switch statements are wrapped in redundant parentheses, e.g. `case (AttributeEnum.IMWSDataMember) :`. This is inconsistent with neighbouring labels such as `case AttributeEnum.XmlAttributeAttribute :`. The labels should read uniformly, with behaviour unchanged.

In this file, each per-field switch returns an `XmlElementAttribute` with `Form = Unqualified` for one label. It returns a new `XmlManagedMsg.IMWSDataMember()` for the `IMWSDataMember` label, whose case expression is parenthesised. The parentheses do nothing: a C# case label takes a constant expression, and a parenthesised enum member is the same constant. So this is purely about style and consistency. I drop the parentheses on both `IMWSDataMember` labels here and leave the return values and switch structure untouched.

The same pattern appears in the sibling message classes. That includes the per-field switches and the class-level `getClassAttribute` switches, for labels such as `DataContract`, `Serializable`, `XmlRoot` and the `e`-prefixed variants. I clean those up in the same pass so the classes stay alike.

I leave alone the `XmlRootAttribute` names that the comments say must match the class's XmlRoot. I also leave the odd-looking `Xmlement` label as it is, since it may be an existing enum member name and renaming it is out of scope. No new tests are needed. Existing serialization tests should still pass, and the build compiling is the main check.